The conversions between user archive ordinals and ArchiveID values, and the user archive index placed into index keys, use a hard-coded 6 for the first user archive. The first user archive's enum member should be the single source of truth, so these mappings cannot silently drift from the enum.

Right now two places assume the first user archive id is 6. One maps an archive's Ordinal to an ArchiveID by adding 6, and falls back to ArchiveID.Alarms when Ordinal is negative. The other subtracts 6 from the archive id to get the user archive index that gets shifted left by 20 into the access key. The comment there already says "user archive ids starting at 6", so the number stands for ArchiveID.User1. If someone renumbers the enum or inserts a value before it, both spots would quietly give wrong ids and keys.

I'll write ArchiveID.User1 with the same casts as before, (byte) in the addition and (uint) in the subtraction. Behaviour stays the same only if User1 is actually 6 today, and I still need to check that. The negative-ordinal branch and the 2^20 index limit stay as they are. A test should round-trip ordinal 0 to User1 and check that User1 gives a zero index in bits 20 and up.